The save tests have fallen behind the Load screen. Each saved-game entry is now loaded through its own Load button instead of by clicking the entry, so the tests should use that button and check that it reads "Load". The damaged-save test also needs to be realistic. The Load screen lists a slot from the header line of its file: the channel, alias and level. A useful test keeps that line readable and corrupts only the rest. It should then show that loading through the Load screen gives the "damaged" popup and leaves the player on the main menu. Continue must still fail the same way afterwards.

The round-trip test clicks the slot node itself to load it and then waits for "habitacio_marc_house0" with 150 money. The Load screen now puts a LoadButton inside each slot, so the click should go to Slot + "/LoadButton". Before clicking, I also assert that the UI dump contains Slot + "/LoadButton/Text: Load". That pins the button's presence and its label next to the existing Alias, Level and Date checks.

The damaged-save test currently overwrites the whole file with "PK\u0003\u0004 not a saved game". The Load screen probably reads the first line of the file to show the slot's details. With that line gone, the slot may not be listed correctly at all, so clicking it would not reach the load failure the test is meant to prove. I therefore read the single slot file and keep its first line. Everything after it becomes the garbage payload, which matches a file whose header survived but whose tables are damaged. A short comment says why.

I also move the Load-screen check ahead of the Continue check. It clicks MainMenu/Main/Load, then the slot's LoadButton, and expects the "This saved game is damaged and can't be loaded." message with the scene still Host.MainMenu. It then dismisses the popup with OK and leaves through MainMenu/Load/Back. Running it first means it does not depend on whatever state the failed Continue leaves behind. Going back through Back leaves the main menu as the Continue section expects it. The Continue assertions stay the same: the same message, the Continue button disabled, the scene still the main menu, and no popup after OK.